The TestScene callbacks carry small pieces of needless noise. One is a temporary that is only used to pass the detail result along. Another is a cast of a value that already has the target type. These make the test flow harder to read. The scene should behave exactly as it does now, just read more plainly.

In the detail handler, TestScene unsubscribes from detailCallbackEvent and logs. It then casts data to VRVodDetailRespVo into a local named result, which exists only to be assigned to Singleton<Global>.Instance.CurrentVODDetail. I can fold the `as` cast straight into that assignment. The behaviour stays the same: a null or mismatched data still yields null there, because `as` never throws.

In the play handler, vo is already declared as PlayVodRespVo, so the explicit (PlayVodRespVo) cast before assigning CurrentVideoPlayinfo does nothing. I'll drop it. The playURL override, the scene load and the log stay as they are. This matches the cleanup style being applied elsewhere, such as removing redundant bool casts on singleton checks. There is no logic to test beyond confirming it still compiles and that the detail and play callbacks set the same Global fields as before.